The agency-side process-emission lookups for a report, both the full list and the one for a single unit process, are not mapped as agency entities. Loading them should use the agency mapping so agency report screens get correctly built emission rows.

Both native SQL queries filter on ar.AGN_RPT_ID, and the second also filters on the unit process. Each one calls AddEntity(typeof(ProcessEmission)), and a comment notes that this differs from the control-device query. The results are read back as ProcessEmission through List or UniqueResult. The mapping that fits this agency data is probably AgencyProcessEmission. Naming the plain type makes NHibernate resolve the wrong map, or fail if ProcessEmission has no map of its own.

I will register AgencyProcessEmission and keep ProcessEmission as the read type. That works only if AgencyProcessEmission derives from ProcessEmission, which still needs a check. The current edge cases should hold. A report with no rows gives an empty list. UniqueResult returns null when nothing matches and throws when more than one row does.

One public query needs the same fix, moving to PublicProcessEmission. The renamed properties, ReportId and Identifiers, must also match their maps. A session-factory build test checks the maps against their classes. It does not run these queries, so a test that loads real rows would still be worth adding.